For every year after the first, the first-month figures in Form6's inventory simulation are wrong. Material loss, scrapped material and closing stock are all worked out from the first year's received quantity, not from the current year's. Each new year therefore repeats year one's loss and scrap. Closing stock is off too, and so are the shortage and every later month that builds on it. I want each year's month-0 loss, scrap and closing stock to come from that same year's received material.

In the branch that handles month 0 of a year y2 after the first, the code carries the opening stock from the prior year into mat_n(y2, 0, 2). It then computes loss (index 3) and scrap (index 4) by multiplying loss_risk and report_risk against mat_n(0, 0, 1). That is the received quantity of year 0, month 0, not of year y2. The closing stock at index 7 also adds mat_n(0, 0, 1) * carbon_pro. By contrast, the returned-goods line just below already uses mat_n(y2, 0, 1), and the comments describe the "received material" of the current period. So the hard-coded 0 year index looks like a copy-over from the first-year branch, not a deliberate choice.

The fix is to index those three reads with y2 instead of 0. I am not rewriting the block or pulling the month-0 logic into a shared helper. Two things would probably need checking first: how the first-year branch differs, and whether the same slip exists elsewhere in the file. For y2 where received material happens to equal year 0's, results stay the same. Everywhere else, index 7 changes, and so do the shortage at index 8 and the months that build on it.

The same pattern is worth searching for in other months or branches, since copied index slips tend to travel together. A test should pin down the cause. It runs two years with different month-0 received quantities and checks three values for year 1: loss equals round(received × loss_risk), scrap equals round(received × report_risk), and closing stock uses year 1's received value.